The interop wrapper has accumulated clutter in a few native calls: a temporary variable for the buffer size when querying eye-tracking modes, and doubled casts when counting and finding eye trackers. The clutter makes the code harder to read. It also implies the native side needs workarounds that it does not. The code should read plainly while keeping exactly the same behaviour for callers.

In the eye-tracking-modes loop, I copy count into bufferCount before passing it by value alongside ref count. The comment says this is needed because the native call overwrites count. But C# evaluates arguments left to right and copies the by-value int before the call starts. Passing count directly therefore already hands over the allocated size, and the temporary and its comment only suggest a hazard that isn't there. The retry still allocates a new byte[count, 64] from the updated count, and the loop stops on BufferTooSmall after two iterations, so that behaviour is untouched.

The counting path converts the returned IntPtr with (UInt32)(int), and FindEyeTrackers builds its IntPtr with (IntPtr)(long). The compiler should resolve the single casts to equivalent conversions. I'd still confirm the chosen path doesn't change overflow behaviour, though tracker counts are tiny, so it shouldn't matter in practice.

The same tidy-up is happening in the other files: explicit Point3D casts in equality checks, and a MemoryStream copy in the firmware update. I'm leaving a short null-check comment in place. A test should pin down that mode enumeration still succeeds when the first buffer is too small, and that finding trackers still returns the reported count.